Two collision bugs need fixing. When the hero's centre sits exactly on a block's axis, or a hit circle's centre coincides with a zombie's test point, the push-out direction becomes NaN and corrupts the position. Separately, a block that shoves the hero's hit circle below ground level never applies squish damage. Both should behave sensibly: no NaN, and squishing counts at or below zero.

In the obstacle collision path I take bounceOut as the hit circle's centre minus the closest point, compute its length as mag, and divide by mag unconditionally. When the centre lies exactly on the block's axis, mag is zero and every component becomes NaN, and that NaN then flows into the overlap push and the hero's position. The zombie path has the same unguarded division. I'm guarding both divisions with a mag != 0 check, so a zero vector simply stays zero and contributes no sideways push. I prefer that to inventing a fallback direction, since there is no meaningful sideways direction in that case, and the overlap maths afterwards can still work from a zero vector rather than a poisoned one.

The squish check compares hitCircle.MinBound.Y == 0 exactly, so it only fires if the bottom edge lands precisely on zero. A block that pushes the circle below zero skips the damage. Changing it to <= 0 covers both cases while still calling reduceHP(SquishDamage) and emptying the block's collision state. Tests should check that a dead-centre overlap yields finite coordinates for both obstacles and zombies, and that squish damage applies at Y exactly 0 and below it.